When a chosen tree node sits more than one level deep and its ancestors are not in the chosen list, only its immediate parent gets filled in. Higher ancestors are still missing, so the node and its branch are dropped. Every ancestor of each chosen node should be kept so deep selections survive.

Right now the loop over chosennodes looks up each node with TreeNodeHelpers.GetTreeNodeByIdentifier. If the node has a parent that is not already in chosennodes or parentNodes, it adds that one parent. The check is a single if, so it stops at the direct parent. A grandchild that was chosen on its own gets its parent added, but the grandparent does not. The later step that removes unlisted nodes probably then removes the grandparent, and the whole branch goes with it, which is the same failure the comment describes.

I'll turn the if into a while that steps node = node.Parent after each check. That way it climbs to the root and adds each missing ancestor once. I'd rather do that than add a second pass over parentNodes. The existing duplicate checks on both lists still stop repeats when siblings share ancestors. A test should pick a node three levels deep with no ancestors chosen and assert that every ancestor ends up in the result, each listed only once.